The data transfer wizard misbehaves around a run. Its load, key and close handling can fire more than once. Step frames parked at a fixed offset may not be fully out of view. After a single-threaded run the wizard can stay disabled and cannot be closed. Progress dialogs from earlier runs keep reacting to progress. Each step should show cleanly, and the wizard should stay usable after a run.

The frmWizard constructor subscribes frmWizard_FormClosed, frmWizard_Load and frmWizard_KeyDown itself. If the form's designer setup also wires these, which is probably the case though I still need to confirm it, each handler runs twice. Load would then repeat the centring, ChDir and option setup, and key presses would be handled twice. I'll drop the constructor subscriptions and keep one source of wiring.

Load and SetStep both park inactive frames at TwipsToPixelsX(-10000). That is a fixed distance, so a frame wider than that pixel amount would still show at the left edge. Parking each frame at minus its own Width keeps it just out of view at any size or DPI. Both places need the same rule, or frames parked by Load and by SetStep would disagree.

The run path is related. A disabled form reads its buttons as disabled, so I'll enable the form before cmdNav[3].Enabled is read and passed to HandleFinishStepUI. I'll also enable it inside HandleFinishStepUI, so multi-threaded callers get a closable form too. dlgProgress should unsubscribe from SetProgressEvent on close, so that only the current dialog receives progress.

Tests should check that Load runs once and that every non-current frame has Left equal to -Width. After a single-threaded run, the finish counts should appear and the form should close.